In package scanning, when saving the package detail to the server fails, the error is silently swallowed. The grid and the local file are still updated as if the save worked, so the local state drifts from the server. The user should see the error, and nothing local should change.

Two places in this scan handler await UpdatePackageDetailDataAsync with a bare catch that does nothing. The first runs when isAllNotScan is true and at least one board in packageDetailData is not IsScanComplete. In both places the code then falls through to the block that refreshes the grid and writes the local file when packageDetailData and packageDetailAllOrder are non-null and there is data. A network or server failure therefore leaves the grid and local file showing a state the server never stored, and the user gets no hint of it.

In both catches I want to capture the exception, call Loading(isShow: false, exp.Message) so the spinner closes and the message shows, and then return early. Returning skips the grid and file update. I also need to correct the comment that says the failure is swallowed. I should check that Loading with a message really shows it to the user. A test should force UpdatePackageDetailDataAsync to throw in each path and check that the grid and local file stay unchanged and the message appears.